In the connection editor, the unsaved connection built when a user adds a database connection is held in a variable called `testThis`. The name reads like leftover scratch code and hides what the object is. It should be renamed to describe what it holds, with no change in behaviour.

When a new connection is added, the code first decrements `_nextId` so the unsaved entry gets a negative Id. It then builds a `SourceDatabaseConnectionModel` from `_connectionModel`'s Name and ConnectionString. That object goes into `_connectionList` and is passed to `_service.AddAsync`. The local holding it is called `testThis`, which suggests a debugging leftover and makes the flow harder to read. I'll rename it `newConnection`, which says exactly what it is. The sibling `ApiKeys` component gets the same treatment, `res` becoming `newKey`, so the two read consistently.

This is a pure local rename. The same instance is still added to the list and sent to the service, and the Id logic and list-reassignment comment are untouched. Nothing outside the method refers to the local, so no other code needs updating. No new test is needed beyond confirming that it compiles and that any existing add-connection behaviour is unchanged.